When a construction sketch row is sent to the column-pictures print job, it does not print as a drawing. The serialized sketch string is not recognised as graphic data, so the page comes out wrong or blank. Sketch rows should be detected, sized and drawn like the other construction pictures, so that printed sheets show the detail.

Today, in three places, the print job decides whether `Print_GJ.list1[ImageIndex]` is vector graphic data by checking whether its first seven characters equal "data://". These are the page-layout loop, the actual drawing call, and `SetParameters`. If they match, it Base64-decodes the rest and hands it to `DgvGJ.Draw`. The string a sketch row produces (what `JTU.ReadData(...).GetStr()` returns) probably starts with "Chart1ˇ" instead, so the check fails and the row goes down the plain-image path. I will make all three checks compare against "Chart1ˇ". That marker is also seven characters, so `Substring(0, 7)` and `Substring(7)` still cut at the right place and the Base64 payload decodes unchanged. I am replacing the old marker rather than accepting both, because the data now arriving uses the new one and I don't know of any producer still writing "data://". That is worth confirming before relying on it.

The three checks have to stay in step, or sizing and drawing would disagree about the same row. The doc comment on `list1` has to name the new marker too. A test should build a bar sketch, put its string into `list1` with a title and a height of 150, and run the print job. It should assert that exactly one page comes out and that there is ink inside the row's area. The test also needs to reset the static lists afterwards.